In the action that fails a test when a banned message type is showing in the messages panel, the local variables are called currentMessageImage and expectedMessageImage. What they actually hold is the row's class attribute and the class string expected for the configured type. The names mislead anyone reading the check, so they should say what they hold. Behaviour must not change.

The check walks the rows of the msgMessagesPanel table. Row indexes start at 1 because XPath positions are 1-based, and the loop ends only at its break. For each row it reads the row's class attribute through Selenium.GetAttribute. It compares that value with MessageTypeToEnglish of the configured MessageType, and each matching row adds one error. The names currentMessageImage and expectedMessageImage probably date from a time when the panel used icons, but the code now compares class strings. The comment above the read already speaks of the class attribute, so the names contradict their own context. I'll rename both to currentMessageClass and expectedMessageClass. The message-list check action uses the same pair, and I'll rename it there too so the two stay consistent. I'm leaving the error text and the comparison logic alone.

This is a pure local rename. Nothing outside the method can refer to these variables, so no callers need attention. Existing tests should pass unchanged. The points worth keeping covered are that each matching row still produces its own error and that an absent MessageType still makes any message at all a failure.